The PICO/iIDG sub-function code tests the system mask and assigns tag types using bare numbers: 512u and 8u as mask bits, 243 and 248 as tag types, and 512u again as the default mask for ReadBytes and WriteBytes. A reader cannot tell which technology or tag type these stand for, and if the real definitions ever change, these copies silently drift. Replace these magic numbers with the project's named definitions, so the intent is readable and consistent with the rest of the reader functions. Behaviour must stay exactly the same.

Today ReadUID reads block 0x01 with ReadBlock and, when it gets data back, looks at bit 0x20 of block[5]. If the mask has bit 512 set, the tag type is 18 or 249. If bit 8 is set, it is 243 or 248. ReadBytes and WriteBytes default their _systemMask parameter to 512u. These literals mirror the SystemMask enum and the Protocol_3000.TagTypeList values that the other reader functions already use; the dispatcher that calls PICO_3000.ReadUID now tests SystemMask.iIDG and SystemMask.PicoPass instead of 0x8 and 0x200. I will swap 512u for (uint)SystemMask.PicoPass and 8u for (uint)SystemMask.iIDG, and 243 and 248 for (int)TagTypeList.PreloadedTagType and MultiISO_ST. I will leave 18 and 249 as they are for now, because I am not sure which enum members they map to. That is worth a follow-up rather than a guess.

I use casts to the enum members, not new private constants in this file, because the enums are the single source the rest of the codebase is converging on. Local copies would just move the magic numbers somewhere else. The optional-parameter defaults have to be compile-time constants, and an enum cast to uint qualifies, so the signatures of ReadBytes and WriteBytes stay source-compatible for callers. The file probably needs a using for the namespace that holds SystemMask; the same kind of import appears elsewhere for quaviVan.Utils.Definitions, but that still needs a check here.

The risk is purely numeric. PicoPass must be 512, iIDG must be 8, PreloadedTagType must be 243 and MultiISO_ST must be 248. A test should assert those enum values directly. It should also check that ReadUID with a mocked block returns the same _tagType for each mask and bit-0x20 combination as it does now, including when both mask bits are set, where the iIDG branch wins because it runs second.